The audio service raises its device-changed and microphone-connection events asynchronously, so that subscribers run off the caller's thread. This works with a single subscriber, but once two or more components subscribe to AudioDeviceChanged or MicConnectionStateChanged, raising the event fails instead of notifying anyone. All subscribers should be notified asynchronously, each one independently, both when a device is set or cleared and when the microphone disconnects or reconnects. Otherwise a second listener silently breaks notifications for every listener.

Right now each of the four places that raises an event checks the event for null and then calls BeginInvoke directly on AudioDeviceChanged or MicConnectionStateChanged. The completion callback then calls EndInvoke on that same event field. Asynchronous BeginInvoke on a delegate is only allowed when the delegate has exactly one target. As soon as a second handler subscribes, the event becomes a multicast delegate and BeginInvoke throws an ArgumentException. The event is never delivered, and the exception surfaces in the service method that tried to raise it.

The fix is to walk GetInvocationList and call BeginInvoke on each handler on its own. Every delegate in that list has a single target, so the async call is allowed. Each subscriber also runs independently, so one slow handler does not hold up the others. The completion lambda must call EndInvoke on the same handler that started the call, not on the event field. The old EndInvoke on the field has the same one-target problem, and the field may have changed since the call began. Because the foreach variable is scoped to each iteration in modern C#, each lambda keeps its own handler. I could have switched to Task.Run or a synchronous Invoke, but that would change the threading contract the surrounding comments describe. Iterating the list keeps the current behaviour and only removes the multi-subscriber failure. I am keeping the existing null check and leaving the event arguments as they are: speaker and mic IDs on success, null and null when cleared, false on disconnect, true on reconnect.

A test should subscribe two handlers to each event, trigger each of the four paths, and assert that both handlers are called with the expected arguments and that no exception reaches the caller. It should also check that a single subscriber is still notified.